Saving the Options dialog fails when the Poisson's ratio box holds text that isn't a number, such as an empty box or stray letters. Unparseable input should be skipped and the rest of the options should still save, while valid values keep being read in the current culture.

In SaveDataChanges, when _poissonModified is set, the code calls Convert.ToSingle(poissonsTB.Text). It then assigns the result to _cortex.PoissonRatio and logs the value it reads back. Convert.ToSingle throws a FormatException for an empty string or malformed text, so one bad entry aborts the save. The box is filled with ToString("n3"), which can include group separators in the current culture. Convert.ToSingle parses with the current culture, and I believe it uses Float plus AllowThousands. So I'll use float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture to accept the same inputs without throwing. The file probably needs a System.Globalization import; I have to check.

I'll add the parse to the existing if condition. When parsing fails, the cortex keeps its current ratio and no debug log is written. I'm not adding any user-facing feedback in this change. I'll also update the comment near the formatting code, because it names Convert.ToSingle.

A test should cover three cases. Garbage or empty text must not throw and must leave PoissonRatio unchanged. A value like "0.300" in the current culture must still be applied and logged. A value with group separators should behave as it did before.